When SSL is enabled, the LDAP bind sends a credential whose domain includes the appended SSL port, so the domain is wrong and authentication can fail. The credential should carry only the trimmed domain name. The connection itself should still target the host with the port.

The method builds connectionString from the trimmed domain, or an empty string when the domain is null or empty. When useSSL is set, it then appends the SSL port to that same string. The same connectionString serves two purposes: it is passed to LdapConnection, and it is the domain argument of the NetworkCredential. The port is correct for the connection but does not belong in a credential's domain, which should be the bare domain name.

I'll keep the connection string as it is and capture the trimmed domain in a separate variable before the port is appended. The credential will use that value. I could strip the port back off afterwards, but that would be fragile. The null/empty case still gives an empty domain. A test should check that with useSSL true the credential's Domain has no port while the connection target does, and that with useSSL false both are the same.